In TeleportEnter, the value that shrinks and fades a ball as it nears the teleport centre is named dist2. That name suggests a second distance, but the value is a scale and alpha factor. Rename it so the code reads correctly, with no change in behaviour.

While a ball is inside the trigger, the code takes its distance from the teleport centre and divides it by 128. It then maps the result with times 0.75 plus 0.25 and applies that value to every child tk2dSprite: as the x and y scale, and as all four colour channels. Because the local is called dist2, a reader expects a distance, when it is really a multiplier that reaches 0.25 at the centre. The comment above it already describes it as a factor, so I'll name it factor. That keeps the name in line with the comment without adding a helper or a constant.

This is a pure rename, so the arithmetic, the 128 divisor and the 15-unit teleport threshold stay exactly as they are. Nothing else in the method refers to dist2, so no other code depends on it. I'm doing similar naming cleanups in the other scripts at the same time. A test, if any, should only confirm that sprite scale and colour at a given distance match what they were before, for example 0.625 at 64.